Several XML doc comments in the EPP connection code carry spelling mistakes: "authorzation", "datas", "then specified", "recevived". These show up in IntelliSense and in the generated API documentation, which looks careless. The wording should be corrected without changing any behavior.

The summaries on EppCommandConnection and the authenticate event args compile without complaint, but each has a typo. The constructor summary for EppAuthenticateEventArgs says "authorzation". The class summary says "datas". InitRequest says "with then specified request size". ClientTransactionId says "last recevived command". The fix is to correct the words in place. That means "authorization", "data", "the" and "received". Nothing else in the sentences needs rewording, and I am leaving identifiers, signatures and logic untouched, so the compiled assembly behaves the same.

The same namespace has similar slips in other classes. The Epp summary ends with a comma instead of a period. The FTP client comments have "comlletion", "existance", a garbled apostrophe in "file?s", "Steram" and "responce". I am fixing those alongside, so the doc pass is consistent. There is nothing for a test to pin down beyond the build still succeeding with documentation generation enabled. A quick search for these misspellings elsewhere in the project is probably still worth doing.